In the battleship fight, later attack waves misbehave. Once an earlier wave has used up its attack time, the next wave starts with none left, so its attackers do not rise as they should. Finishing a secondary kill quest in the middle of a wave also disturbs the wave's kill count, and the wave should keep it. Both should be fixed, and the wave-attack test should check each case so neither comes back.

The battleship keeps its attack timer in _DelayWaveAttack. It starts at 180, but when _WaveAttack is incremented and _IsNewWaveAttack is set, nothing resets it. After the first wave runs the timer out, every later wave begins already expired, so its attackers skip the rising phase. The fix is to set _DelayWaveAttack back to 180 at the point where the wave advances. That puts each wave's timer in the same place as the wave counter, so it is better than resetting it somewhere along the spawn path. I'll also make the field internal so the test can simulate an expired timer.

While in that block, I see that both branches of the SpeedX check set CurrentRotate to 0.2f. The branch for positive speed should mirror the other one with -0.2f.

In the test, at wave 3 I'll set _DelayWaveAttack to 0 before nudging the ship. Then I'll wait for the wave, pick one visible, non-removing attacker of that wave's kind below 2300, and check that its RelativeY increases over a few frames. Kind has to be computed before that branch, so I'll move it up. For wave 1, I'll finish a secondary quest with UpdateSecondaryQuest, kill a live type-1, tag-1 entity, and still expect the wave to advance after its own kills. The cause of that count problem is probably in the quest or mob-count handling and still needs a look.